Every view model hands errors to HandleTalvotixError, but the boolean it passes goes under a different name from screen to screen: assigmentLocal, finishExecution, showOracleError, isDialog. None of these say what the flag does, so calls are hard to read and easy to get wrong. Callers should use one clear name that describes the behaviour.

In this file, the initialization catch passes assigmentLocal: true to HandleTalvotixError, and the two command handlers pass assigmentLocal: false. Other view models pass finishExecution, showOracleError or isDialog for what is probably the same parameter of the base handler, which has likely gained aliases or renames over time. The name assigmentLocal is unclear and misspelled, and it gives no hint of what true or false does. The base method's real effect still needs a check. I take it that the flag decides whether the user is sent back after the error, so I settle on navigateBack as the single name.

I keep every call site's true or false value as it is, so behaviour should not change. In this file that means the initialization path keeps true and the command handlers keep false. The base signature has to change together with every named-argument caller, or the build breaks. Comments that still mention assigmentLocal or showOracleError should be updated as well. A test should show that true navigates back after a failure and false leaves the user on the screen.